The Player UI tests are flaky on a slow or busy machine. They sleep for a fixed time ("wait 1", "wait 3") and then assert on server requests, log lines or screen state that may not have arrived yet. Tests should instead wait until the expected request, log line or screen appears, up to a deadline. Fixed sleeps should stay only where a test checks that something does not happen, or where time itself is being tested.

Right now PlayerRun.Do doubles every "wait N" command. That is a blunt fix for slow answers and slow first runs. It makes every test slower and still gives no guarantee. The helpers already include WaitFor and ShowWhen, which run frames until a condition holds. Nothing like that exists yet for the request list the server records or for Player.Log, so tests fall back on sleeping and then calling Assert.Contains on Requests or Log. I'll add two small wrappers over WaitFor. Asked checks Requests for a match. Logged checks Player.Log. Both return a bool, so a test writes Assert.True(run.Asked(...)) and timeouts show up as ordinary test failures.

The doubling in Do stays in place. Its comment needs rewording, because the remaining fixed waits are only for negative checks, such as no MainHome request after a signed-out start, or for cases where time is the subject. Then I'll go through the Social and Home tests and swap sleeps for ShowWhen, Asked, Logged or WaitFor on CurrentScreen.